When a camera or screen-share capture closes or errors after it has been replaced by a newer one, its late event stops whichever video is currently active. That kills the new stream. A stale capture's close or error should only tear down the capture that raised it.

Right now the Closed and Error handlers on a capture post StopClosedVideoAsync(screen). That method waits on the _commands lock and then calls StopVideoAsync for the camera or share slot unconditionally. The handlers only know which slot they belong to, not which capture instance. So if the user restarts the camera or share, the old capture's event can land after the new one is installed. It then stops the new video, because the slot now holds it. The lock keeps the calls in order, but it doesn't tell stale work from current work.

I'll pass the LocalVideo instance (active) into StopClosedVideoAsync. After taking the lock, it stops only if _share or _camera, depending on screen, still refers to that same object. The identity check sits inside the lock, so it can't race a concurrent swap. State() then runs only when something was actually stopped. Unsubscribing the handlers on replacement would be an alternative, but events already posted would still fire.

A test should start a video, replace it, then raise Closed or Error on the first capture. It should assert that the second video keeps running and that a direct close still stops the current one. Error should still be reported even when the video is stale.